The carousel panel does not cope well when the number of items is near or below ItemsPerPage, or when items change after it has loaded. If there are no more items than ItemsPerPage, the path stays empty on load. Adding or removing items after load does not properly refresh what is shown on the path. Raising ItemsPerPage above the item count leaves the panel working from a page size it cannot fill. After a move that is clamped at the ends, the scroll position can disagree with what is shown. The carousel should always show what it can and keep its scroll position correct.

Today RadCarouselPanel_Loaded only calls FillPathWithItems when GetChildrenCount() is strictly greater than ItemsPerPage. FillPathWithItems itself schedules an ItemMovementAnimation of ItemsPerPage only when GetItemCountAfter() or GetItemCountBefore() is strictly greater than ItemsPerPage. So a panel whose item count is equal to or below ItemsPerPage never schedules a fill and shows an empty path. OnItemsPerPageChanged copies the raw new value straight into internalItemsPerPage, and OnItemsChanged does nothing beyond the base call.

The root cause is that the page size the panel works with is never capped at the item count, and the fill test uses the uncapped public value with a strict comparison. PenalizeInternalItemsPerPageIfNotInRange already exists to cap internalItemsPerPage at a given count, so I'll call it with GetChildrenCount() on load and in OnItemsPerPageChanged. In OnItemsPerPageChanged I'll take newValue from the capped internalItemsPerPage, so the step that also covers the shortfall is worked out from a page the panel can actually fill. FillPathWithItems will compare against internalItemsPerPage with >= and move by that amount. That way an exact page, or a short list, still gets filled. If the capped page is zero, as with an empty list, it returns early so it never schedules a zero-length move.

OnItemsChanged is the bigger gap. Once items are added or removed, the generator's containers no longer line up with InternalChildren, so patching things in place is risky. I'll finish running animations and stop pending ones, call ItemContainerGenerator.RemoveAll(), clear InternalChildren, and cap the page again. When the path had a full page (internalItemsPerPage still equal to ItemsPerPage), I keep firstVisibleItemIndex. If the range would now run past the last item, I pull it back with Math.Min against GetChildrenCount() - ItemsPerPage. Then I move the scroll info by the difference, regenerate the children and re-arrange them directly on the path, with no animation. Otherwise I reset the scroll offset to zero, clear both visible indexes to -1, and let FillPathWithItems bring items in from the first one. A full rebuild costs more than an incremental update, but it is the only approach I can be confident keeps the generator and the children consistent. Invalidate runs at the end either way.

Separately, the move method passes the unclamped displacement to UpdateScrollInfo even though InternalMoveBy is given clampedDisplacement. Near the ends of the list that makes the scroll offset drift away from the real position. Passing clampedDisplacement fixes that.

There are edge cases to check. HasVisibleChildren after the children are cleared probably still reflects the old visible indexes, and that is the state the full-page branch depends on; I need to confirm it. With a full page, removing items near the end must not leave firstIndex negative. That holds because internalItemsPerPage equal to ItemsPerPage implies there are at least ItemsPerPage items. Items added directly through Items have no Record, so the item-level mouse handling needs null guards. That lives in other files.

Tests should cover these cases:
- Loading with fewer items than ItemsPerPage, and with exactly that many, shows all of them.
- Loading an empty list schedules nothing.
- Raising ItemsPerPage past the item count shows every item.
- Removing items while the last page is visible shifts the first visible index back and keeps the scroll offset in step.
- Adding items to a short list refills from the first item.
- A move clamped at either end leaves the scroll offset matching the first visible index.